The debug render-target code that sets the `_Pass` shader global wraps integer literals in redundant `(int)` casts before each blit. The wind zone count is cast to float for no reason too. These casts add noise and suggest a conversion is needed when none is. The rendering code should read cleanly, with behaviour unchanged.

Before each Graphics.Blit into albedoRT, specRT, normalRT, occlusionRT and heightRT, the code calls Shader.SetGlobalInt("_Pass", (int)N), with N running 0 through 4. It blits with material pass 0 each time, so the _Pass global is what picks which channel the shader outputs. The literals are already ints, so the casts do nothing. I drop them and leave the null checks, the values 0–4 and the blit calls exactly as they are. The comment says this matches the 0..4 range of debugPass, and that still holds.

The same cleanup applies where _BT_WindZoneCount is sent with SetGlobalFloat. There NumZones is cast to float, which is probably an implicit numeric widening anyway, so the explicit cast is redundant. Nothing changes at runtime and no new test is needed. A quick check that each debug render target still gets the right channel, and that wind still responds to zone count, is enough to confirm nothing moved.